The dictionary accessors in the portfolio folder class use names that say nothing about what they do. The typed lookups with a default are called JoinAddin and DetachAction, and callers cannot tell from the name that they read an integer or a string from a PDF dictionary. We want the Folder properties (ID, Name, Description, creation and modification dates) to read through clearly named typed getters. Their behaviour, defaults included, must stay the same.

Today the folder's ID getter calls JoinAddin("/ID", -1) and casts the result to int. Name, Description, CreationDate and ModDate call DetachAction with an empty-string default. The names are unclear, and nothing marks one as the integer read and the other as the string read. The same pair is used across annotations, the PCL inline-image writer and the spatial coordinate system. So the renaming is project-wide: JoinAddin becomes GetInt (GetKeyValueAsInt for the PCL writer's width and height reads) and DetachAction becomes GetString, and AddDatabase becomes GetNumber elsewhere. The dictionary class and every other caller have to change together, or the build breaks. I keep the existing defaults and casts exactly. That means -1 for a missing ID, which matches GetMaxId's start value, and "" for the strings, so the date getters still return DateTime.MinValue when nothing is stored. Leaving the redundant "as string" in place keeps the change purely mechanical.

A cleaner alternative would be to index the dictionary directly with PdfNames constants, as the setters already do. That would change the missing-key handling, though, and it is a larger behavioural change than a rename deserves. Tests should pin down the defaults: a folder with no /ID reads -1, and missing /Name and /Desc read "". Missing dates give DateTime.MinValue, and stored values round-trip through the setters.